The form helpers sit in a namespace called EAGEForms, which does not match the project's other namespaces such as AGECompress and Financeira. I want them under AGEForms, and I want the AGEForm class split across several files so each group of helpers has its own home.

Today AGEForm lives in namespace EAGEForms as a single class. It also carries FormImage. That function builds a path from Application.StartupPath plus Pasta (default "\Recursos\") plus the file name, with no separator added. It returns Nothing and leaves Size alone when the file is missing. Otherwise it returns the image and writes its pixel size into the ByRef Size. The stray leading "E" in the namespace is unclear and breaks the naming pattern of the newer code, so I rename it to AGEForms. I also declare the class Partial so other files can extend it.

FormImage leaves this file, probably for its own partial part. Its behaviour should stay the same: the missing-file Nothing, Size untouched in that case, and the separator rule. A test should check both branches. Every Imports or qualified reference to EAGEForms elsewhere has to move to AGEForms, and those references still need a look across the project.